The grappling hook behaves wrongly in three ways. After firing, it does not enter its reload state. The tether start point ignores the bike's rotation, so the pull is wrong once the bike turns. In online play, releasing the grapple still leaves a reference to the bike that was grabbed. Fix all three so the grapple fires, pulls and releases correctly.

When a shot is taken in the firing branch (rider still on the bike, rounds remaining), the code records momentOfLastShotAttempt, plays the muzzle flash and recoil. It never sets currentGrapplingHookState to GrapplingHookState.RELOADING, so any logic that depends on that state probably treats the hook as still ready. I'll set the state right next to the timestamp. In ApplyTetheredForce, the tether direction adds tetherStartPointOffsetFromBikeCenter straight to VehicleTransform.position. That treats a bike-local offset as world-space, so the start point drifts whenever the bike yaws or leans. Wrapping the offset in VehicleTransform.TransformDirection rotates it with the bike. I use TransformDirection rather than TransformPoint because the position is already added separately. The cable length and force then follow from the corrected vector.

The online-mode release branch clears multiplayerGrappleToNonRider, the rigidbody and the tethered transform, but it leaves bikeCurrentlyTetheredTo set. Other code may then think a rider is still tethered, so I'll null it there too. Tests should check three things: the state reads RELOADING right after a shot, the tether start point matches for a rotated bike, and all tether references are null after an online release.